When a user table has numeric codes but no numeric names, the generated "next code" SQL returns NULL instead of the next code value. Callers then get no usable key for new records. It should return the next code whenever the name maximum is missing.

The generated batch computes two candidates. @NewCode is one of them, probably the code maximum plus one. @NewName is the maximum numeric Name plus one, taken over rows where ISNUMERIC(Name)=1. Then IF(@NewCode > @NewName) picks @NewCode, and otherwise the batch returns @NewName. In SQL a comparison with NULL is never true. So when there are no numeric names, @NewName is NULL, the IF fails, and the else branch returns NULL even though @NewCode holds a value. The existing comment even admits this NULL result.

The smallest fix is to add an explicit @NewName IS NULL test to the IF condition, so that case falls to @NewCode. When only @NewCode is NULL, the comparison is still not true and @NewName is returned, which is correct. If both are NULL, NULL is still returned. I'll leave that as it is rather than invent a default here. I could have wrapped both values in ISNULL/COALESCE, but that would force me to pick a seed value. A test should cover four cases: numeric codes only, numeric names only, both present with either one larger, and neither present.